The level's joystick walk is not yet covered end to end. After walking door1 about ten units north and stopping, only things within a window round the player should be on show. After walking back, the same things shown at entry should reappear, with nothing left behind or added. The existing check should also fail when extra things show up, not just when expected ones go missing.

Until now the joystick could not drive a clean straight walk. OnDrag built movePos from odd terms: the drag length against iconFar, flipped in sign; the vertical delta divided twice by iconFar; and the cosine of the rect's z rotation. A plain upward drag did not map to steady northward motion, so I could not write a level test that walks a known distance. With movePos becoming the drag delta over iconFar, clamped to length 1, a 60-unit vertical drag should give a predictable speed. I add a small Walk helper that presses moveControl at x 100 and a given height, drags to 260, waits, then releases. Pressing at 200 walks north and pressing at 320 walks south.

The test enters level 2 and records what is shown. It walks north for 5.2 seconds and asserts door1's z is between 9.5 and 10.5. Every shown thing must lie within 6 of the truncated door z, and the set must not be empty, so the window cannot pass by showing nothing. Walking back must give the entry set again, compared after ordering by tag. I also tighten the earlier assertion. Matching positions by cell let extra items slip through, so it now requires an exact count as well as containment.